The LCD capture pad hard-codes protocol values: a 512-byte memory block size, a limit of 10 blocks per memory request, and 0xFFFF as the "last message" number. Other parts of the tool use the same values. If the protocol's limits change, or the copies drift apart, screen capture requests go wrong without any warning. The capture code should take these values from the shared protocol definitions.

Today the pad computes `reques.list_info.num` as the ceiling of the requested length over `maxMemoryBlockSize`, which is a private constant of 512. It then caps the count at a literal 10, because the receiver accepts at most 10 blocks. When a reply arrives with `msg_no == 0xFFFF` and `mImgOutPos <= mCapture.size`, it issues a follow-up `CreateCaptureRequest` for the remaining bytes. The memory reader uses the same three values, as do other spots that compare against bare numbers. I want each of these to come from one named protocol constant: `MAX_MEMBLOCK_SIZE`, `MAX_MEM_ADDR_LIST_BLOCKS` and `DCP_MSG_LAST`.

I keep the private `maxMemoryBlockSize` field and define it as `(int)MAX_MEMBLOCK_SIZE`, rather than replacing every use. The field feeds a double division and probably integer arithmetic further down, and the shared constant looks unsigned, so one cast in one place keeps the rest of the method unchanged. Assigning `MAX_MEM_ADDR_LIST_BLOCKS` straight to `list_info.num` should work with its uint type; I still need to check that it compiles without a cast. Behavior must stay identical, provided the shared values really are 512, 10 and 65535. A test should pin this down with a capture larger than ten blocks: it should get a first request of exactly ten 512-byte blocks, then a follow-up triggered only by the last-message reply.